Managed callers of the FIDwgUtil class cannot yet do several basic drawing edits. They need to erase dimensions, block references and solids, create a named block and insert a reference to it, and show or hide a drawing object by its handle. Each of these should work through the existing native layer. Right now managed code cannot reach these operations, so callers have no way to clean up or restructure a drawing.

FIDwgUtil is a thin static facade. Each public method, such as the one that calls Module1.vl(), just forwards to a native function on Module1. The native side probably already exports RemoveDimension, DeleteBlockReference, CreateDwgBlock, CreateDwgBlockReference, SetVisibility and DeleteBody, but I still need to check their exact signatures. Nothing on the managed side exposes them, so callers elsewhere cannot use them. I'll add one static pass-through per native call and keep the same shape as the existing members. I won't put any validation or handle bookkeeping in C#, because the facade has never owned that logic and putting it here would split behaviour across the two layers.

The signatures have to match the native ones exactly: ulong handles, ref ulong out-parameters for the created block and block reference, and a bool return only for RemoveDimension. The meaning of the bFlag parameter on DeleteBlockReference is unclear, so I'll pass it through unchanged and document only that. One edge case matters: CreateDwgBlock and CreateDwgBlockReference fill their handle by ref, so callers should probably initialise it and check it afterwards. A test should create a block, insert a reference, hide it and delete it. It should also confirm that RemoveDimension returns false for a handle that does not exist.